The PSL import test only ever writes a file with a single pass holding several scan lines. The importer's handling of pass boundaries is therefore never exercised. If the points gathered for a pass are dropped when that pass finishes, the test would not notice. I want the test to build a file with many passes and check that every point from every pass reaches the cloud, exactly once, in the building's units. The expected coordinates should also be worked out independently of the conversion code the import itself relies on.

The helper `WritePsl` writes a fixed file layout:
- A 512-byte file header whose pass count is hard-coded to 1.
- One 64-byte pass header that carries the number of lines.
- One line header plus float points for each array passed in.

The current test passes two three-point lines. That puts all six points into one pass, so the importer finishes a pass exactly once, at end of file. Any logic that hands off or clears the buffered chunk when a pass ends is barely touched. A chunk lost between passes would never show up.

I'll change the helper so that each argument is a pass of its own, each holding one scan line. The file header then writes `passes.Length` as the pass count. Each pass writes its own 64-byte header: a line count of 1, a zero, and 14 zeroed ints. That header is followed by the line header and the points as before. The file header size stays the same, so the offsets the importer expects don't move.

The test then gives every one of the six points its own pass. This is the harshest split available: six pass boundaries, each of which finishes with a chunk of only one point. If the importer probably discards or overwrites the pending chunk when a pass completes, points go missing and the count check fails. I'm asserting exactly 6 points rather than "at least". That way duplicates from a chunk being flushed twice are caught too.

For the expected values, the old test converted metres with `p.Convert(...)` into the building's length units. That leans on the same unit machinery the import path uses, so a bug there could cancel out. Instead I'll assert that the building's length units are inches. I'll then scale each metre point by 1000 / 25.4 directly, keeping the 1e-4 tolerance. This pins the fixture assumption explicitly, so a change of default units fails loudly rather than silently. I'll also write the six points out literally: the original three, and the same three offset by 0.5 in y. That replaces deriving them with a `Select`.

The instrument is still added the way `ImportPSLFileCommand` does it, but through the shared helper in `GARSALIA.Tests.Fitting` that other data tests now use. That needs the extra using. Its transform is still set to identity before the points are fed in. I still need to check that the helper leaves the instrument in the same place in the tree as the old inline `AddInstrument` call. The cloud reads it from there.

The importer fix itself lives elsewhere. This test should pin down four things:
- A multi-pass PSL file, including passes of a single point, yields every point.
- No point is duplicated.
- Each point lands at its metre position scaled into inches in world frame.
- The cloud is valid after the compute sweep.